Printing tax forms from the print dialog temporarily switches the Windows default printer to the chosen one. It only switches back when the whole print run finishes normally. If the run exits early or hits an error, the user's default printer stays changed for every other application. The original default printer should be restored however the print attempt ends.

Today cmdPrint_Click declares strDefaultPrinterName, strPrinterName and objNetwork inside the printing branch. It sets strPrinterName as the Windows default through objNetwork. It calls objNetwork.SetDefaultPrinter(strDefaultPrinterName) only at the end of that branch, after clearing txtTrans, lstSSN and lstTemp. The comment there admits the gap: any Exit Sub earlier in the long body, and the Catch path (including the "RPC server" printer-problem message), leave the chosen printer as the default.

I'll move the restore into a Finally block so it runs on every exit, including Exit Sub inside the Try. Finally can't see variables declared inside the Try, so the three declarations move up to the top of the sub, before Try. objNetwork is Nothing until it is created, probably when the dialog is cancelled or when an error comes before the printer switch. So the Finally guards with IsNot Nothing rather than calling blindly. I'm not sure the switch always follows the moment objNetwork is set, so I still need to check that strDefaultPrinterName always holds a value by then. Restoring to an empty name would be worse than doing nothing. Tests should check that the original default comes back after a normal print, after an early Exit Sub, and after an exception, and that cancelling without ever creating objNetwork does not throw.